The interop declarations for the LorreTiaBackupControl events and dispatch interfaces set their COM type-library and interface-type attributes with bare short literals such as 0x1000, 2 and 0x0010. Readers cannot tell what these mean. The attributes should state their intent readably and keep the same values.

Right now _DLorreTiaBackupControlEvents carries TypeLibType(0x1000) and InterfaceType(2), and _DLorreTiaBackupControlEvents_Event carries TypeLibType(0x0010). The only way to read them is to look up the flag tables. The attribute constructors also accept the named enums TypeLibTypeFlags and ComInterfaceType, so I'll use FDispatchable, InterfaceIsIDispatch and FHidden. Those map to exactly the same numbers, so metadata and marshalling behaviour should not change. The dispinterface stays IDispatch-only, and the event interface stays hidden and not COM-visible.

The same cleanup belongs in the sibling file, which holds the same kind of literals. There the coclass gets FCanCreate | FControl in place of 0x0002 | 0x0020, and _DLorreTiaBackupControl gets the same dispatch attributes. While I'm there I'll drop the redundant IConnectionPoint cast in the event provider. A useful check is a reflection test that reads these attributes and asserts that the underlying values equal the old literals. That shows nothing changed except how the values are written.